The scene built in code is missing two things. First, the UI camera and the root and map canvases are not set up the way Unity's "screen space - camera" mode would place them, so map widgets and indicators drawn on the map UI canvas end up at the wrong position or scale. Second, there is no strip that shows choices along the map, so alternative choices for the "@choices" group have no place to appear. The scene should frame the UI at one canvas unit per pixel, with the screen filling the camera's view, and each layout should offer a choices strip that the map choices manager can use.

Right now the UI camera is only an added Camera with a PostProcessingBehaviour, left at its default projection and position. The root canvas and the "Map UI" canvas keep whatever sizeDelta they get from creation. The world camera operator and the indicators manager both place widgets under `game.mapUICanvas`, so if that rect and the camera that renders it don't line up with the screen, the placement is off. I want the UI camera orthographic, with `orthographicSize` set to half of `Screen.height` and pulled back along -z, so one canvas unit maps to one pixel. I also want both rects sized to `Screen.width` by `Screen.height`. Matching Unity's screen-space-camera setup by hand keeps the numbers predictable. One caveat: the size is read once when the scene is built, so a later resize is probably not handled. That still needs a look.

For the choices, each layout gets a "Choices strip" under its group. It is a ChoiceGroupContainerView with a CanvasGroup, bound to the choice group id "@choices". Only the first layout (`id == Layouts[0]`) sets `addToGameStateOnAwake`, so the game state registers the group once and not once per layout. The manager's `additionalChoices` points at `game.layouts[0].alternativeChoiceGroupContainer`. That assignment only works if the layouts are built before the map choices section runs, so I need to check the order of construction. The MapChoicesManager and layout types also need the matching fields, and I need to confirm those exist.

A test should check three things. The UI camera is orthographic with size `Screen.height / 2`. The root and map UI rects equal the screen size. Exactly one strip registers "@choices" on awake, and the manager's `additionalChoices` is the first layout's container.